The market-data example handler reads the best bid and ask through an odd `FixedElementField` member on the struct's fixed buffers. That member only exposes element zero and reads as an implementation detail. The example should print the top-of-book price and volume using ordinary indexing of the buffers, matching how the rest of the API code reads them.

Right now `OnEvent` in the example consumer prints the best bid and ask with `input.BidPrice.FixedElementField`, `BidVolume.FixedElementField` and the matching ask fields. A comment has to explain that this member reaches only element zero. That works, but the name is unclear and it gives the reader no way to reach deeper levels. The order-handling code is also moving to `ExchangeID[0]`, so the example would look out of step.

Indexing a C# fixed-size buffer directly, as in `BidPrice[0]`, needs an unsafe context. So I mark the handler method `unsafe`, not the whole class, to keep the unsafe surface small. This also assumes the project already allows unsafe code, which the other pointer-based code probably requires anyway. The reads stay in the `ref` parameter's slot before the method returns, so the note about reusing the slot still holds. I keep a shorter comment saying element zero is the best level. The format specifiers stay the same, so the printed text should match what it was before.